Every state class that wires gestures and events to the view's dynamic panel and market data view has to cast them first, for example `((DynamicPannel)view.dynamicPannel)` and `((MarketDataView)view.marketDataView)`, on every subscribe and unsubscribe line. This is noisy, hides mistakes until run time, and makes the enter and exit wiring in each state hard to read and compare. The view should expose these two panels under their concrete types so that states can use their handlers and events directly. Gesture and event behaviour must not change.

In the video player state, the enter path adds the dynamic panel to the view. It subscribes `view.OnHandleInputEvent` to the panel's `RaiseInputEvent` and hooks `FingerGestures.OnFingerTap` to its `onFingerTapDetected`. For `M3DP.Type.MarketUtil` it does the same kind of wiring on the market data view: drag begin, move and end, pinch move, two-finger long press, and its `RaiseLogicEvent` and `RaiseInputEvent`. The exit path reverses each of these. Every one of those lines casts `view.dynamicPannel` to `DynamicPannel` or `view.marketDataView` to `MarketDataView` before touching a member. That suggests the view declares these fields with a more general type.

The casts are the whole problem. They repeat across this state and, as far as I can tell, across the environment, image panel and image lightbox gallery states too. Each cast is a place where a wrong type only shows up at run time. The heavy parentheses also make it hard to check that each `+=` in the enter method has a matching `-=` in the exit method.

The code offers two ways out. One is to keep the general field types and cache a typed local at the top of each method. That still leaves a cast per method in every state, and the view's contract stays vague. The other is to declare the view's `dynamicPannel` as `DynamicPannel` and `marketDataView` as `MarketDataView`, then drop the casts everywhere. I prefer the second. It states the real contract once, lets the compiler check every call site, and matches how the states already treat these fields. The view declarations probably need that retyping. I still need to check where those fields are declared and assigned, so the assigned objects really are of those types.

Retyping a field can break other code. Anything that assigns a base-typed object to these fields will stop compiling. I need to look for such assignments, for example in view construction or inspector wiring, and fix them. Calls like `view.add(view.dynamicPannel)` and `view.remove(...)` should still compile as long as `DynamicPannel` and `MarketDataView` derive from whatever `add` expects. I believe they do, given the current casts succeed, but I should confirm it. Other states use `view.marketDataView.add(...)` and more handlers, such as `onStationnaryBeginDetected` and `onFingerLongPressDetected`, so all of those states should be updated together to drop their casts, although the old casts would still compile.

Behaviour should not change. The objects are the same instances, so the method-group delegates compare equal on subscribe and unsubscribe as they do today. The `new System.EventHandler<...>(view.OnHandleInputEvent)` form used for removal still matches by target and method. I am leaving the switch on `model.m3dp.m3dp.type`, the reset of `_playTime` and `_isPlaying`, and the order of the add and remove calls alone. If a field was ever null, the old cast and the new direct access would both fail at run time with the same exception, and a value of a different type could no longer be assigned to the field at all. So I am not adding or hiding a failure mode.

A test should check that entering and then exiting this state for a `MarketUtil` model leaves no handlers on the `FingerGestures` events or on the panels' `RaiseInputEvent` and `RaiseLogicEvent`. That confirms the enter and exit wiring stays symmetric. A build of the whole project is the main check that the typed fields are accepted at every call site.